The "Tabelle" row on an analysis's classification page names the analysis's table, and it has a button. That button does not let the user change the table. It only brings up the analysis's property pages again, so the table stays the same. Clicking it should open the data-basis step of the analysis wizard, already set to the analysis's current table and map coupling. Choosing another table there and confirming should switch the analysis to that table as one undoable step, and the row should then show the new table's name. Cancelling should change nothing.

Today the button on the "Tabelle" row hands its work to `AnalysisEditing2.EditAnalysis`. That method just calls `EditAnalysisAsync`, which runs a `CommandEditAnalysis` and opens the analysis's property pages with the main window as parent. The existing test, `AnAnalysisPagesTabelleRowNamesItsTableAndKeepsItsEditor`, only checks that the row still reads "Gebiete" after the click. So it pins down the current behaviour: nothing about the data basis can change from there. The row names its table, but the user cannot actually change the table through it.

The place that already knows how to pick a table and a map coupling is the data-basis page of `InsertNewAnalysisWizard`. I want `EditAnalysis` to show that wizard, titled with the Datengrundlage resource, with `UseCurrentAnalysisSettings` set. First it looks up the analysis type's derivative in `Analyseninformation.Default`. The page creates and disposes an analysis instance of its own, so I can't give it the live analysis. Instead, a `CustomCreateAnalysisInstanceHandler` creates a fresh instance and copies in `DataSource`. For map-based analyses it also copies `Layer` and `GroupByColumnName`. That way the page starts from what the analysis has now.

On OK, the chosen settings go onto the real analysis. An `AnalysisState` is saved first, the way `CommandUnivariatSetzen` does it, so the switch is one undo step and the analysis's other settings stay as they are. I chose this over writing a separate table picker because the wizard page already handles the map coupling and the key column. A separate picker would repeat that logic and could drift from it.

There are edge cases. If the analysis type has no derivative in the definitions, the wizard has no pages to build. A record-based analysis's data page probably cannot start from the analysis's settings. In both cases I keep the old path, the property pages. The helper instance subscribed to the layer's events when `Layer` was set, so afterwards I clear its `Layer` whether the user chose OK or Cancel. On Cancel, or when `wizard.Settings` is null, the analysis is left alone.

The test needs reworking, and probably its name too. It needs a second table in the document. I'll write a small semicolon CSV ("Umsatz2"), wrap it in an `EMDataSource` with a `TextDataProvider`, generate its columns, and register it with `DocumentHelper.CreateNewDataSource`. Clicking the button now blocks on a modal dialog. So before the click I'll start a WinForms timer that polls `Application.OpenForms` for a visible modal `WizardDialog`. When it finds one, it looks up the `imageComboBoxTabelle` combo box, remembers its `SelectedItem`, selects the second table and clicks `FinishButton`. I stop the timer after the click as well, in case the wizard never showed up.

The test should pin down three things. The wizard opened preselected on the analysis's own table (`Assert.Same(table, shown)`). After OK, `analysis.DataSource` is the second table. And the row's formatted value now reads "Umsatz2", which shows the grid reflects the change. The earlier checks stay: the row names "Gebiete" and has a `TabelleEditor`. Undo is worth a separate test later. I'll still need to check whether the record-based fallback needs its own coverage.